The calendar's state-switch animation picks the wrong style for two switch types. Switching to the left (for example, paging back a month) zooms or fades instead of sliding. Meanwhile the Popup switch slides sideways like a page change. Left and right page switches should both slide horizontally, and Popup, like every other switch type, should use the zoom/fade transition.

In DrawCalendarsSwitchState the horizontal slide branch currently tests for SwitchStateType.Popup or SwitchToRight, and everything else goes to DrawSwitchInOut. That pairing looks like a slip: the natural counterpart of SwitchToRight is SwitchToLeft. As a result, left navigation falls through to the zoom/fade path and Popup gets a sideways slide. The comment above the check repeats the same mistake, so I'll correct it along with the condition. The fix is to swap Popup for SwitchToLeft in that condition, and Popup then drops into DrawSwitchInOut with the other in-out types.

In DrawHorizontalSwitchState, the direction passed to scrollInfo.Calculate is "SwitchType != SwitchToRight". That expression already works once only the left and right types reach the method: SwitchToLeft moves forward and SwitchToRight moves backward. It needs no change. Its comment claims Popup also reaches here, which will no longer be true, so I'll fix that too. It is probably worth checking whether DrawSwitchInOut expects Popup and handles it sensibly. A test should confirm that SwitchToLeft and SwitchToRight take the horizontal path with opposite directions, and that Popup takes the in-out path.